The game's limits are written as bare numbers in many places in the UI. The bio cap of 160 appears in the new-game form, the tutorial and the profile counter. The cap of three scenarios sits in the new-game checkbox and its toggle rule. The cap of ten starting main characters is in the world picker. The stat range 1–40 and the repost comment length are also hardcoded. Each copy can drift from the rule the game actually applies. Every screen should follow one shared definition of each limit, so that changing a limit changes it everywhere at once.

In the NewGame component, the bio input passes the literal "160" as maxlength. The scenario checkbox is disabled when a box is unticked and three are already ticked. Toggle removes the scenario and re-adds it only while fewer than three are ticked. Limit is Math.Max(10, _required.Count). None of these numbers is tied to the game logic. A change to the real rule in the service would leave this form enforcing the old number. The pack tidier has the same problem: its Take(3) for scenarios and its 1..40 stat check and clamp are separate copies of the same rules.

My plan is to point each of these at a named value on GameService: BioLength, MaxScenarios, MaxWorldsOwnAtStart, and likewise MaxStat, MaxInvites and RepostCommentMax for the other screens. One alternative is a private const per component, which is what Plan does with MaxPlanInvites. That still splits the truth across files, so I will drop Plan's local constants in favour of GameService.MaxInvites. In the disabled expression, the comparison stays `Count >= MaxScenarios` and Toggle's stays `Count < MaxScenarios`. The two must keep agreeing so a fourth tick is refused either way. maxlength was a string before and becomes an int attribute; Blazor renders both the same, and Profile already passes an int. Comments and error text that say "160", "three" or "1 to 40" are still literal. They are fine while the values are unchanged but worth a look.

Elsewhere the pack tidy, the PackEditor stat clamp and the PostCard repost textarea need the same treatment. Tests should check that NewGame refuses a fourth scenario at MaxScenarios, that Limit equals the larger of MaxWorldsOwnAtStart and the required count, and that the bio inputs render maxlength equal to BioLength.